The height-map fields on InGameController are declared as int, but they carry an "m_f" prefix, which suggests floats. Anyone reading FlightAreaCenter or the continent-loading code could wrongly assume fractional values. Separately, the handler registered for CR_HERO_RESURRECTION_INSTANT is named InstanteRevivalEventHandler, which is a misspelling. Both are naming problems that make the controller harder to read and to search. The goal is for the field prefixes to match their integer type and for the handler name to be spelled correctly, with no change in behaviour.

The five height-map fields, m_fHeightMapWidth, Height, ZeroX, ZeroY and ZeroZ, are all private int. They are filled from the continent's HeightMapWidth, HeightMapHeight and zero values, and FlightAreaCenter reads them. That getter computes x as ZeroX plus half the width, y as MaxHeight, and z as ZeroZ plus half the height. The "f" prefix is simply wrong for ints. I'm renaming the fields to the "n" prefix instead of switching their type to float. Changing the type would be a behaviour change for something that is only a naming problem. The arithmetic already multiplies by 0.5f, so the result is a float either way.

Because the class is partial, the assignments in the other part that loads the continent have to be renamed too. The comment in FlightAreaCenter names these fields, and it warns that z is built from ZeroZ rather than ZeroY, so I'm updating it to the new names as well. The warning still holds: z keeps using ZeroZ and the height, and y stays MaxHeight. Since the fields are private, any remaining uses outside the partial files would fail to compile, so the build will catch anything I miss.

For the handler, I'm renaming the class InstanteRevivalEventHandler to InstantRevivalEventHandler, along with its constructor, and updating the registration for CR_HERO_RESURRECTION_INSTANT. If anything looks the type up by name, for example through reflection or string keys, it would probably break, so that needs a check. A test should register handlers and confirm that CR_HERO_RESURRECTION_INSTANT resolves to the renamed type. It should also confirm that FlightAreaCenter still produces the same values as before, for example x = 200 for ZeroX 100 and width 200.